Many source files across the solution carry using directives for namespaces they no longer reference, such as Parsers, Security, Analyze, ClFactory, Database and Rcl. This clutters headers, triggers IDE warnings and hides real dependencies. The stale imports should go without any change in behaviour.

This file imports RaldaZa.Framework.Core.Parsers, RaldaZa.Framework.Core.Security, and the QDCommon sub-namespaces Analyze, ClFactory, ClFactory.Qd, Database and Rcl. Probably nothing in the body resolves a type through them any more. The imports it does seem to rely on are Model, Model.工具类, Model.工具类.ClHz, QDCommon, QDCommon.Utils and DevExpress.Utils, and those stay. The same stale pattern shows up in many other files, so I am treating it as one sweep rather than a per-file fix.

The only real risk is an extension method or an ambiguous type name that silently comes from one of the dropped namespaces. Removing a using can break the build or, worse, bind a call to a different overload. So I prefer the IDE's "remove unused usings" analysis over hand-picking. A full solution build with no new errors, plus the existing tests, should confirm that behaviour is unchanged.